Components created through the component factory get the wrong log header: the constructor's logHeader argument receives the component's name rather than the flow's log header. As a result, log lines can't be attributed to the right call. Both factory overloads, with and without a speech-to-text engine, should hand each component its own name and the flow's log header, each in its proper place.

Today CreateComponent resolves T from the Autofac scope. It passes name and _logHeader as two TypedParameter instances of type string, next to the ICallflow and ICall parameters, and in the second overload also the AbsSpeechToTextEngine. A TypedParameter matches any constructor parameter of that type. The components, such as ExitComponent or DisconnectCallComponent, take (string name, ICallflow callflow, ICall myCall, string logHeader), so both string parameters match the first TypedParameter in the list. That means logHeader gets the component name, and the real header is never used. The log formatter then prefixes lines with the wrong header.

Making the order smarter doesn't help, because Autofac doesn't match parameters by position. So I'll pass the two strings as NamedParameter("name", …) and NamedParameter("logHeader", …), and keep TypedParameter for the types that are unambiguous. This ties the factory to those exact parameter names. Every component constructor, and any that pass through AbsComponent, probably needs a look to confirm they use name and logHeader. I'll note the reason in the doc comment so nobody reverts it. A test should resolve a component through both overloads and assert that its name and its log header each come out as the value passed in.